When a user posts back on this page after their session has expired, the page fails. Postbacks rebuild the item list only from Session, so a missing list breaks the request. The page should recover in that case by loading the items again and carrying on normally. Separately, the repeater wires up its per-row caption and list controls only on ordinary rows, so every other row comes out incomplete. All rows should be set up the same way.

On postback the page reads Session[KEY_QITEMS] with a hard cast to ArrayList and iterates it into _mItems, then restores _clouds from ViewState[KEY_CLOUDSTATE]. If the session has expired or been recycled, the entry is null and the foreach throws. I want a soft cast, and when nothing comes back I call GetItems() the same way the first load probably does. Then I store _mItems back into Session[KEY_QITEMS], _queryType into Session[KEY_QTYPE], and _clouds into ViewState so later postbacks find them. The view-state clouds are only trusted in the branch where the session list exists. After a refetch, the freshly built _clouds is the right one. The existing check afterwards still guards on _mItems, _clouds and QueryGuid, so an empty refetch just skips the clouds. I still need to confirm GetItems fills _clouds and _queryType from the current request state rather than from Session. If it reads Session, the refetch is pointless.

In Repeater1_ItemCreated the condition tests only ListItemType.Item, so AlternatingItem rows never get Caption2 and the list control configured. Adding AlternatingItem to the condition fixes that without touching the header or footer. A test should post back with Session cleared and expect the items to render and the session entries to be repopulated. It should also check that odd and even rows both get their caption set.